When the merchant details returned for a WeChat payment (merchant code, AES key, private key) fail to save, the failure is swallowed by the outer handler of the surrounding step. A save failure should instead be logged on its own with the payment serial number.

Right now, after the query result comes back, the code calls ConsumptionOnlinePayBiz.Instance.UdpateJHFPayInfo. It does this only when the JHF merchant code, AES key and private key are not all empty. That call sits inside the same try as the rest of the work, so any exception it throws goes to the outer catch (Exception ex). I still need to check what that outer catch does. Probably it reports the whole step as failed, or logs it too generically to trace. Either way, a failure to persist merchant data gets mixed up with failures of the query itself, and nothing says which payment it belonged to.

I want a narrow try/catch around just the save. Its LogUtil.Error message names the merchant-info save and includes info.PaySerialNum, so the failure can be traced. I prefer this to changing the outer handler, because the other failure paths stay as they are. The emptiness check is unchanged. A test should make UdpateJHFPayInfo throw and confirm three things: the outer catch is not reached, the error is logged with the serial number, and processing carries on.